The movement script that switches the avatar's and the driven robot's animations is hard to read because of its names. The animation component reference is called `script_00`, which says nothing about what it holds. The loop that decides whether the player is humanoid by scanning child transforms uses a bare `i`. Anyone changing the animation calls or the avatar-type check has to keep working out what these refer to. I want these renamed to say what they mean, with no change at all to how animations are chosen, looked up or played.

Today the class keeps a private field `script_00` of type `SimpleMove06_Anims`. Each animation method assigns it and then calls into it. These are StartWalk, StartRun, StartFly, StartFlyIdle and the ones that end in Idle(), Sit(), Swim() and SwimIdle(). Each looks the component up with GetComponentInChildren, either on this object or on `controlableRobot` when `drivingRobot` is set. If the lookup returns something, it calls the matching animation. The method that calls Lotus() declares its own local of the same type under the same name, `script_00`. That local shadows the field, and the method always searches this object's own children. Separately, the avatar-type check iterates `foreach(Transform i in transform)` and tests each child's tag against "localAvatar".

There is no functional defect here, only names that hide meaning. `script_00` reads like a leftover placeholder, and `i` suggests an integer index when it is actually a child Transform. I'll rename the field to `anims`, since every use is a call such as Walk(), Run() or Fly() on the animation component. I'll rename the loop variable to `child`. The Lotus method's local gets the same new name. It is conceptually the same thing, and giving it a different name from the field would just add a third word for one concept. It still shadows the field, exactly as it does now, so that method's behaviour does not change.

The code invites a bigger cleanup. The same `if(! drivingRobot) ... else ...` lookup is repeated across nearly every animation method, and the component is fetched again on every call. Pulling that into one helper or caching the reference would be tempting. I'm deliberately not doing it in this change. The branches are not identical. StartRun guards `controlableRobot != null` before using it, StartFlyIdle re-finds the robot by the "myRobot" tag and falls back to its own children, and the Lotus method ignores `drivingRobot` entirely. Unifying them would change behaviour in some of these paths, and that needs its own review. A pure rename keeps this easy to verify.

Renaming is low-risk, but a few things need checking. The field is private, so no other class should reference it. I still want every occurrence inside this file renamed, or it will not compile. That includes any use outside the methods I know about. Unity does not serialize a private field unless it is marked for serialization. The declaration carries no such attribute, so no saved inspector value should be lost. I should still confirm there is no `[SerializeField]` I've overlooked. I also need to make sure `child` and `anims` don't collide with an existing local or parameter in the affected scopes. Unity compiles a C# method name Lotus-adjacent scoping fine, but a clash with another member named `anims` would stop the class compiling.

The comments around these spots already describe behaviour rather than names. They say the lookup happens on every call, on the robot when driving, and that the Lotus path always uses this object's children. They stay accurate and need no edits.

For testing, the main gate is that the project compiles cleanly with no references to the old names left. Behaviourally, nothing should differ, so a quick play-mode pass is enough. Walking, running, flying, hovering, sitting, lotus, swimming and swim-idle should each trigger the same animation as before, both on foot and while driving the robot. An avatar with a child tagged "localAvatar" should still be detected as humanoid.